The download-failed notice window in TelveRia.Setting uses unclear, pinyin-style names. The method that chooses text colours for normal and high-contrast themes is called ChouseBorW. The retry button is called Xiazaiagain, and its click handler is named after it. Because of this the code is hard to read and search. The notice should read clearly while behaving exactly as it does now.

Right now UserPreferenceChanged calls ChouseBorW. That method checks SystemInformation.HighContrast and picks among the default, black and white colour setups. Each setup sets the foreground of TextBlock1, Xiazaiagain and Text1. Clicking Xiazaiagain invokes the stored _action and then closes the window. None of that logic is wrong; the names are the problem. I'll rename ChouseBorW to ApplyContrastColors, because it applies colours for the contrast mode rather than choosing "black or white". The button becomes RetryButton and its handler becomes RetryButton_OnClick. I'm leaving changeBlack, changeWhite, windowinit, TextBlock1 and Text1 as they are so this stays a pure rename.

The LeNoteSetting copy of this window gets the same names, so both projects match. Renaming a named element and a handler in code-behind only half does the job. The XAML needs x:Name="RetryButton" and Click="RetryButton_OnClick", or the build fails. Any external caller of ChouseBorW probably also needs updating. A test, or a manual check, should confirm two things. First, the retry button still runs the action and then closes the window. Second, switching into black and white high contrast still recolours the three elements.